The tray app's startup still names its fortress-mode log files with hard-coded literals, "RalleTor.log" and "RalleTorEngine.log". Other parts of the product likely need to refer to the same files, so the names should have a single shared definition instead of being repeated. The startup code also still follows older shared-library surfaces: the Folders and Security namespace imports and a culture setter that takes an extra trailing argument. It should build against the current shared library and behave the same.

Today the tray app's startup calls FortressModeLoggingManager.InitializeForFortressMode with SharedConfig.StartupPath and two string literals for the tray and engine log names. Those literals stand alone in this file. Any other piece that has to find the same logs, such as a viewer, a cleanup step or the engine itself, would have to repeat them and could drift. I want the names to come from SharedGlobals.TrayAppLogFilename and SharedGlobals.EngineLogFilename. Because that class lives in MelsaRa.Shared.Lib.Base.Support, I add that using. I still need to confirm that those constants hold exactly the old file names, or the log location changes without anyone noticing.

The same file also imports MelsaRa.Shared.Lib.Base.Folders and MelsaRa.Shared.Lib.Base.Security. I drop both, on the assumption that nothing left in the file uses them, and the build will show whether that holds. UICulture.SetCurrentCulture is called with a trailing null. The shared library's signature appears to no longer take that second parameter, so the call passes only the culture. The rule that a command-line language code overrides the stored LanguageCulture, with an empty code falling back to the setting, stays as it is.

Nothing about the logic branches here, so the main risk is a name mismatch. A test or manual check should start the tray app in fortress mode and confirm that the validation result is valid and that the two log files appear under the startup path with the expected names. It should also confirm that a /LANG-style override still switches the UI culture.